The project panel shows no sign that a project search is in progress. It only exposes whether jobs are loading. The UI needs a bindable flag for an ongoing project search so it can show a spinner or adjust controls while results arrive, instead of looking frozen.

This view model already exposes KVO-compliant properties through Export with explicit WillChangeValue and DidChangeValue calls. Examples are IsLoading, which also notifies ProjectTableEnabled, and ProjectSearch. Nothing tells bindings that a search over projects is currently running, so a nib control has nothing to observe.

I'll add a boolean backing field and an exported IsProjectSearching property whose setter brackets the assignment with Will/DidChangeValue on a matching key-name constant. That follows the existing pattern exactly, so Cocoa bindings pick it up. I'm not reusing IsLoading. It drives ProjectTableEnabled, and a search should probably not disable the table in the same way. I'm keeping it a plain flag with no dependent keys for now. The code that starts and finishes the search still needs a look, so that it sets the flag back to false on completion and on failure. Setting the property should happen on the main thread because bindings observe it. A test should check that the key observers receive change notifications when the flag toggles.